VillageLabel carries redundant casts. The on-screen visibility check casts Screen.width and Screen.height to float, and the quest-click handler casts the result of GetGuiPanel<GameQuestScreen>() back to GameQuestScreen. This noise makes the class harder to read. It should be cleaned up with no change in behaviour.

The visibility property compares WantedPosition.x and WantedPosition.y, which are probably floats, against Screen.width and Screen.height after an explicit (float) cast. C# already promotes the int operand to float in a mixed comparison, so dropping the cast leaves the comparison and its bounds exactly as they are, including the inclusive <= and >= edges. In the quest handler, guiService.GetGuiPanel<GameQuestScreen>() is generic over the panel type. It probably already returns GameQuestScreen, which makes the cast and extra parentheses pointless before calling Show with QuestGiven.

I should confirm that GetGuiPanel<T> really returns T rather than a base panel type. If it returns a base type, removing the cast would either fail to compile or call a different Show overload. No other files should need changes. A test would check that a label partly offscreen at each edge reports visibility the same as before, and that clicking a quest-giving label still opens the quest screen with that quest.